The house scene has no insurance screen. The services panel's insurance button has nothing to bring in, so players cannot buy home, car, motorcycle or life insurance. The scene needs an insurance panel with one button per insurance type. Each button should buy that insurance, show its price and interval, and show when it is already held.

Right now the house scene builder sets up the gifts, debug and claim panels, plus the career minigames, under the panel manager. It builds no panel for buying insurance. The new InsurancePanel script finds each button with transform.Find using the InsuranceType's name. It then fills in the label and enabled state in OnBringIn. In ButtonPressed it maps the tapped button back through InsuranceType.getTypeByName. So the scene must hold a child button named exactly type.name for every entry in InsurancePanel.TYPES. Otherwise Find returns null and GetComponent throws.

I'll build it the same way as BuildClaimScreen: ClosablePanel<InsurancePanel> with the title "Insurance", then one SceneKit.Control<UIButton> per type. I'll loop over InsurancePanel.TYPES rather than hardcoding four names, so the scene and the script stay in step. Button text starts empty because ShowInsurance writes it at bring-in. The services panel's insurance button also has to target this panel's name, "InsurancePanel", and that still needs checking. A test should confirm that a button exists under the panel for each type in TYPES, with matching names.